Test classes repeat the same two steps everywhere to jump to a scene: load the level, then wait about half a second. Some wait through `S.Frames(0.5f)`, others through `Do("wait 0.5")`. PartsTests keeps a private helper for this. The goal is one shared way to load a scene in tests, so the wait stays uniform and the tests read more cleanly.

In StageSelectTests, `Reload()` and the tutorial test call `Application.LoadLevel("6.StageSelect")` and then `S.Frames(0.5f)`. The same pair shows up in InGameTests, IntroTests, ShopTests and RankingTests. CharacterEditTests uses `Do("wait 0.5")` for the wait. PartsTests already has a private `Load(string level)` that does exactly this pair. The cleanest fix is to move that helper up into the `GameTest` base class and delete the private copy. Keeping a copy in each class would let the wait drift apart again. Both waits come to half a second, so changing the CharacterEdit calls probably does not change behaviour, but I should check that `Do("wait 0.5")` and `S.Frames(0.5f)` advance time the same way.

While I am in the base class, I will also add a `SetSaveField` helper. It wraps the reflection writes on `SaveData` and can optionally call `ChangeChecker`, which lets RankingTests and ShopTests drop their inline `BindingFlags` code. `RankingTests.Lobby` can use the existing `StartAt`, but it needs a look first: the old version marked the tutorial complete and returned the coin count. The existing tests cover this change. They should still reach the same scenes and assertions.